The parser's semantic actions manage the per-scope argument count through an overloaded method on the scanner's resources object called only `D`. One overload pushes a count and the other pops one, so code like `D(D())` is almost unreadable. The same single-letter naming also appears on the lexer's file name. Readable names are needed so the grammar actions can be understood and maintained.

In the parser's action switch, cases 38, 39, 48, 49, 53 and 54 call `this.Scanner.Resources.D(...)`. The form with an argument pushes a value, and the form without one returns a value, which looks like a pop. So `D(0)` starts a fresh count of zero and `D(D())` takes the current count off and puts it back. Nothing in the name says any of this, and the overloads differ only by arity. I am giving the two operations separate names, `PushArgCount` and `PopArgCount`, so that each call site says what it does. I am not collapsing `D(D())` into a no-op or a peek, because that would change behaviour: the pop and re-push sequence may matter to how the resources type, probably `ArgumentChain`, tracks state. The semantics stay identical.

The rename has to happen on the resources class itself, and every other caller of `D` on it needs updating, which still needs a search. The lexer's `D` property becomes `FileName` alongside this, and the error and warning reporting code is updated to match. A test should parse a procedure with and without parameters and confirm the generated output is unchanged.